The E-Debit Note Generate screen opens but does nothing useful. It lists no debit notes, the bill-number lookup does nothing, and generating would log and cancel debit notes as credit notes. Users need to generate and cancel e-invoices for debit notes the same way they already do for sales invoices and credit notes. The IRN should be stored against the debit note with its own document type, so it is not mixed up with credit notes.

In the generate loop, the form's Tag picks the stored procedure. "EInvoiceBill" calls SALES_E_INVOICE_DETAILS, "ECreditNote" calls CN_SALES_E_INVOICE_DETAILS, and any other tag matches no branch, so ModMain.DS is never filled. For "EDebitNote" the code would then read whatever dataset was left over, or hit the empty-table path. Later, when the row for the e-invoice table is built, InvType is "CRN" only for ECreditNote and "INV" for everything else, so a debit note would be saved as INV. I'll add an EDebitNote branch that calls a DN_SALES_E_INVOICE_DETAILS procedure into ModMain.DS. That procedure probably still needs writing, and it must return the same tables 0 to 8 in the same positions, because the code reads them by index. In the saved row, InvType becomes "DBN" for that tag.

The rest has to move together. The log `typ` and the cancel @InvType are worked out as INV-or-CRN in several places, and each needs a DBN case. The listing query needs a debit-note branch that joins TBL_SALES_E_Invoice_E_WAY on InvType 'DBN' and filters on DN_Einvoice_Staus. The bill-number lookup needs to be wired up. I'm keeping the If/ElseIf chain rather than a lookup table to match the existing style. A test should create a debit note, generate it, and check that the IRN is stored with InvType 'DBN' and DN_Einvoice_Staus 'Y'. It should also check that the note leaves the pending list, shows up in the e-invoiced list, and that cancelling works.